When a new map database is created and opened, its spatial reference table should hold a correct UTM zone 10 definition (central meridian -123). Reloading layers from that file should drop the Topo and Aerial raster layers it does not register, while Places, Waypoints and Selection stay.

The existing test opens the new map file and checks that the map holds the Topo, Aerial, Places, Waypoints and Selection layers. It never looks at what the file itself contains, and never checks how SetupLayersFromDatabase(true) treats layers the file does not register. I want to pin both down. The SPATIAL_REF_SYS row for SRID 32610 should carry a central meridian of -123, because a wrong meridian would shift every zone-10 projection without anything failing visibly.

For the reload, a fresh file registers no raster layers yet. So Topo and Aerial should give way, and the non-raster layers should survive. I compare the sorted names of the five known layers that remain, which makes the assertion independent of dictionary order. I check the meridian with a substring match on SRTEXT rather than the whole WKT string, so formatting elsewhere does not matter. The layer-setup code itself still needs a look to make sure it really behaves this way.